In the world editor, the camera misbehaves in two ways. While a text input field has focus, the camera can keep drifting on its last keyboard or gamepad movement instead of stopping. Releasing the left mouse button can fling the camera with inertia even when no drag happened, or with stale motion left over from an earlier drag. The camera should stop when typing, and should only glide after a real drag.

When the current selected GameObject has an InputField, the movement update skips assigning `translation`. The field keeps whatever value it had from the last frame, so if the user was panning with keys or a stick just before clicking into a field, the camera goes on moving while they type. I'll add an else branch that sets `translation` to zero, so focusing a field halts keyboard and gamepad panning. `translation` is a Vector2 and Vector3.zero converts to it implicitly. Vector2.zero would read more cleanly, but both work.

On mouse-button-up, inertia is rebuilt from the `mouseDeltas` history whenever the pointer isn't over UI. That happens even if `drag` was never set, for example when the mouse-down began over UI or was otherwise filtered out. It also means old deltas from a previous drag can carry over into a new one. I'll capture `drag` before clearing it and only compute inertia when a drag was actually in progress. I'll also clear `mouseDeltas` on mouse-down, when the drag starts, so each drag's inertia reflects only its own frames. Array.Clear needs `System` imported, which I should check in the file's usings.

To test this, three cases should be pinned down. A click-release that never starts a drag should produce zero inertia. A short drag right after a fast one should not inherit the earlier momentum. Focusing an InputField mid-pan should stop the camera immediately.